The admin tools main window gives no way to reach the project support dialog. Support staff have to get at its maintenance functions some other way, which is awkward when they are already working in the admin tools. I want a "Support" entry in the main window's ribbon that opens the dialog for the active project: the one given with the start's -project option, or else the first project that is not deleted. The entry should not appear while the program runs in database initiation mode, because the database may not be ready for project work then.

MainForm currently builds its ribbon with the database status item and fills the left list box with pages through AddPage, the first being NotificationsAndOwnership. Nothing in the form leads to the support dialog. The form also has no notion of which project is active, so even with a button there would be no project to hand to the dialog.

I am adding a BarButtonItem as a readonly field, _barButtonItemSupport, rather than a local. The tests need to reach it by that field name to click it, and the field keeps the button findable. I build the button's RibbonPageGroup and RibbonPage in the constructor, next to the existing page setup, and take their captions from the localized "GartetixSupport" string. The item also has to go into _ribbonControl.Items for its link to work. Only the page is held back when aDatabaseInitiationMode is true, so the ribbon never offers the dialog in that mode. A page in the list box would be the wrong home for this, because the dialog is a separate window and not a control shown in _panelPage.

For the project I add a nullable ProjectId property that startup can set from the -project option. That wiring still needs a look and probably has to be added where MainForm is created. When ProjectId is null, ShowSupportDialog opens a context and takes the lowest ProjectID among projects where IsDeleted is false. If there is no project at all, the result is null and I pass 0, so the dialog has to cope with a project id that matches nothing. I show the dialog non-modally with the main form as its owner, so admins can keep the main window open beside it.

Other work that goes with this: the "GartetixSupport" resource string, the dialog class itself, and the cleanup helpers it calls, such as merging duplicate company rows. The tests should pin down several things. Clicking the ribbon button opens exactly one GartetixSupportDialog. That dialog works on the first non-deleted project when no ProjectId is set. In database initiation mode the support page is absent from the ribbon.